In the customer return-visit lists (the CRM details screen and the customer return-visit screen), the column that should say which staff member handled the visit shows a member name from the record instead. Users cannot see which shopping guide is responsible for each visit. The wanted outcome is that this column shows the shopping guide's name for the staff assigned to the visit, the same way in both screens and in every code path that fills the list.

Both places in CRMDetails that build the ListView rows add `Member_NAME` from the data row into the slot between `Revisiting_Time` and `ADDRESS`. That slot should describe who handled the visit, but the row only holds that person as a numeric `Staff` id. The readable name lives in the `Shopping_GUIDE` table as `GUIDE_NAME` keyed by `GUIDE_ID`. So the row does not hold the name at all, and the column ends up showing the member instead of the staff member. The kehuhuifang form has the same two loops with the same mistake, so I'm fixing all four spots the same way to keep the screens consistent.

I could rewrite the query to join `Shopping_GUIDE`, but I haven't traced every query that feeds these loops, and the joined data would need a new column name in each of them. It is simpler and more local to look the name up per row with the existing `GetFeileValue` helper on `MK` (`CALNELIA` in the other form), passing `"GUIDE_ID=" & Val(...Staff...)`. Wrapping the id in `Val` means an empty or non-numeric `Staff` turns into 0 rather than producing malformed SQL. I still need to check what `GetFeileValue` returns when no guide matches. A blank cell is what I want. The cost is one query per row, which is probably fine for list sizes here. A test should check that a row with a valid `Staff` id shows the guide's name, and that a missing or unknown id shows a blank and not an error. The `Tag` DataRow and the other columns stay as they are.